The NFS-e tests unpack the envelope's payload without checking its signature. The SEFAZ exchange tests already verify the RSA signature against the A1 certificate before they read the payload. So the NFS-e emit path could return an envelope with a broken or missing signature and its tests would still pass. Every test that reads an envelope should verify the signature the same way, using one shared check.

Right now the NFS-e test class has its own private Payload helper. It deserializes the ExchangeEnvelope, base64-decodes the payload and deserializes it into NfsePayload, and that is all. It never touches signatureValue. The exchange test class has a better generic Payload<T>(envelope, cert). It verifies the signature with the certificate's RSA public key, using SHA256 and PKCS#1 padding, asserts on the result, and only then deserializes. These two copies have drifted apart. I'll move the verifying version into Support as a public static method, which means Support needs the System.Security.Cryptography and Xunit usings. Then both test classes call it, and both local helpers go away.

In the NFS-e tests, the first test already holds the certificate in cert, so I just pass it along. The second test passes Support.A1() inline to NfseCore.Transact. I have to capture that in a local first, so the same certificate that signs the envelope is the one that verifies it. If I called Support.A1() a second time I might get a different instance. Whether that would still match depends on how A1 is built, and I'd rather not rely on it. With this change, both NFS-e tests also check that NfseCore.Transact signs with the caller's certificate. They still assert transport, httpStatus and responseBody as before. The exchange tests keep the same behaviour and only call the shared helper now.